The GC7890 driver's data reader thread can't be stopped while it waits for the instrument to connect. It hangs until a peer shows up. When the instrument closes the connection, the thread keeps looping and never reports that acquisition ended. An empty data package can also make the trace logging fail. Stopping and disconnects should be handled cleanly, with the channel told and an alarm raised.

Right now the reader thread calls m_DataSocket.Accept() directly, and that blocks. The comment admits m_keepgoingDataThread is never checked while waiting, so a stop request before any peer connects leaves the thread stuck. I'll poll the listening socket with Poll(100000, SelectMode.SelectRead) in a loop and return once the flag goes false. Accept is only called when a connection is pending. I prefer this to closing the socket from another thread to force Accept to throw, because it keeps the shutdown path local to this method.

In the receive loop, the branch that handles data has no counterpart for when the peer has gone. That case probably shows up as a zero-byte read, and the loop just sleeps and spins. I'll add an else branch that clears m_keepgoingDataThread, calls m_channel.NoMoreData(), raises ERR_LostAcquisitionSocket as an alarm, and writes an audit line.

Separately, the Trace.WriteLine after UpdateDataEx indexes Package[Package.Length - 1] even when Package is empty. I'll guard it with a length check.

Tests should cover three things: stopping before any connect lets the thread exit within roughly a poll interval; a peer disconnect triggers NoMoreData exactly once; and an empty package doesn't throw.